The category-comparison wrapper in RuntimeCoreNet.GeneratedWrappers does not build, which stops anyone from creating a CoreUtilityCategoryComparison. The zero-handle checks and placeholders refer to something that is not a usable static zero value. The constructor that takes a category name calls a native entry point under the wrong name, and passes a managed string where the declaration expects a raw byte pointer. The wrapper needs to compile again, and both constructors need to work: the category name must reach the native create function as a UTF-8 string, with errors still reported as they are today.

This wrapper holds a native handle as an nint. It has two constructors: one takes a CoreUtilityCategory and the other takes a category name string. Each first chains to the private handle constructor with a zero placeholder, then calls the native create function, attaches the returned handle, disposes if the error slot is non-zero, and checks the error. `PrivateCreateFromHandle` returns null for a zero handle. The getters start each call with a zero error slot. Every one of those zero values is written as `Handle.Zero`. Handle is the instance property of the wrapper, not a type, so `Handle.Zero` can't be resolved. That holds in the static `PrivateCreateFromHandle`, in the `: this(...)` initializers where instance members aren't available, and in instance code, where a static member can't be reached through an instance expression.

The string constructor has two more problems. The P/Invoke is declared as `CoreRT_UtilityCategoryComparison_createWithCategoryName_Native`, but the constructor calls the name without the `_Native` suffix. Probably nothing by that name exists. The declaration also takes `byte*` for the name, while the argument comes from `Interop.PassStringToCore(categoryName)`. From how it is used here, that helper probably returns a managed string, but I want to confirm its return type before relying on it.

For the zero values I'll use `IntPtr.Zero` throughout, since nint is IntPtr and the meaning is unchanged. The trace call in the operator getter, which reports no result handle, gets the same treatment. The getters keep passing the instance `Handle` to `BeginNativeCall`, and that part is fine.

For the name I see two options. One is to keep `byte*` and encode and pin the string by hand at each call site. The other is to declare the parameter as a `string` with `MarshalAs(UnmanagedType.LPUTF8Str)` and let the marshaller build a temporary null-terminated UTF-8 buffer for the length of the call. I'm choosing the second. It matches the string the helper already produces, and it keeps the call site a single line. It also turns a null string into a null pointer, which fits the comment that the native side decides whether a null or unmatched name is rejected and reports that through the error slot and `CheckError`. The buffer is freed when the call returns, so the native create must copy the name if it keeps it. That is the usual contract for these entry points, but it's worth checking. With this in place, the constructor calls the `_Native` entry point by its declared name.

The same pattern shows up in other wrappers: the popup element's description and title setters, the locator task's URI, geocode, suggest and API key imports, and the dynamic entity data source's delete call. Those get the same parameter marshalling and the same zero-handle replacements. Where a call site uses a name that doesn't match its declaration, it needs the same fix. The other wrappers may have more `Handle.Zero` uses, and I should search for them.

Tests should cover several cases. The file must compile. Creating a comparison from a known category name should produce a live object whose `Category` and `ComparisonOperator` match the inputs. A name containing non-ASCII characters should survive the UTF-8 conversion. An unknown or null name should raise the native error through `CheckError` without leaking a handle. Finally, `PrivateCreateFromHandle` should still return null for a zero handle.